The user-settings round-trip test checks language, commander paths and scripts, but not workspace filters. I want it to confirm that filters saved with a user's settings load back intact, and that the stored field does not keep the filter text in plain form.

Right now the test builds a settings object with UserLanguage, CommanderSelectedPathsList and ScriptNameWithScriptValue. It saves it through user.SetUserSettings, reloads it with GetUserSettings and checks those three values. Workspace filters travel in the same object through WorkspaceFiltersSettingsJSON, but nothing checks them. A break in how they are written or read back would go unnoticed.

I'll set a one-item list ("open tasks") with SetWorkspaceFiltersSettings before saving. After reloading, I'll compare the result of GetWorkspaceFiltersSettings<string>() with the original list. I compare through the typed getter rather than against a stored string, because the exact stored text is an implementation detail. I'll still assert that WorkspaceFiltersSettingsJSON does not contain the raw "open tasks" right after setting it. That pins the expectation that the stored field holds a transformed form, not the literal text. The existing three assertions stay as they are.